Two things are wrong with objet panels on the RensaTix page. An objet's panel header never shows the objet's cover image, so every objet looks the same there. And when an objet is deleted from the objet tab (삭제, then 예), its panel stays on the RensaTix page as though it still existed.

The header should show the objet's stored cover, or the default objet image when it has none. A deleted objet's panel should be gone the next time the RensaTix page is shown.

Today, the two view models that build an objet panel fill the header item with the title, codes, class code, badge, follower and following counts and kind text, but never set `CoverImage`. The `Image` inside the panel's `objetContentContainer` therefore has nothing to bind to. Separately, the RensaTix view model listens for messages and handles a few cases, one of which hides the objet view list. It has no case for removal. A panel opened earlier stays in `RensaTixObjetViewList`, and its key stays in the global active panel list from `GetActiveObroLixManagerViewlList()`, after the objet is deleted.

For the cover, I'll have both builders fetch the image with `SCUtility.Instance.GetImageFileAsync` from `ObroLixServiceManager.ObroLixDataContainer`. I'll pass the entity's `CoverImage`, or "CO_objet.jpg" when that is null or empty, so an objet without a cover still gets a picture. This goes where each header item is created, because both code paths produce a panel and fixing only one would leave the other blank. Both builders already run asynchronously, so awaiting the fetch fits.

For removal, I'll add a `RemoveObroLix` case to the same message switch, guarded by `m.Data` being an `ObroLixDataEntity`. It drops the key from the active list and removes every `ObroLixManagerViewPanel` in `RensaTixObjetViewList` whose entity has that RowKey. I'll materialise the matches with `ToList()` before removing, so I never change the collection while enumerating it, and so duplicate panels for the same objet all go. Rebuilding the whole list whenever the page appears would also work, but it would throw away the other panels' state and reload their chats, when only one panel needs to go. The objet tab probably already sends a `RemoveObroLix` message carrying the entity when deletion is confirmed. That still needs a check; if the payload differs, the `when` guard will quietly skip it.

The main edge case is a delete for an objet that has no open panel. Then nothing matches, and the removal from the active list should simply do nothing. Removing the panel from the list before the page is shown again should also keep the page from ever rendering a stale panel.

The existing page test already opens A and then B, so I'll extend it rather than write a new one. Before the run, I'll write a tiny PNG stub to a temp file, upload it to the objet data container, and give A that file name as `CoverImage`. Once A's panel loads, I'll find the first `Image` in `objetContentContainer` and wait until its source is a `FileImageSource` whose file exists, then assert the path ends with A's cover name. That proves the stored cover arrives in the header, not just the default.

After the chat popup check, the test closes the popup and waits for the modal stack to empty. It then opens B's menu on the objet tab, taps `RemoveObroLix`, and answers "예". To answer the dialog, I need the signed-in host from `AppChattingTests.SignedIn`, so I'll create it up front and pass it to `Signed`. The test waits until B leaves `MyObjetItems`, goes to `//RensaTix`, and collects the RowKeys of shown panels, asserting B's is absent. Cleanup also removes the uploaded cover blob, and the assertions run after cleanup so a failure leaves no rows or files behind.